In this form, the handler that re-lays out the buttons when the reading aid (Lesehilfe) changes is named bestandAngepasst. That name says nothing about what the handler does. The sibling forms are getting descriptive names for the same kind of handler, and this form should match so readers can follow the code.

Right now the constructor builds an EventHandler called bestandAngepasst. When the form is Visible, it calls OrdneSchaltflaechen. The handler is subscribed to Lesehilfe.Geaendert and unsubscribed in FormClosed. Shown calls OrdneSchaltflaechen directly. The behaviour is fine. The only problem is the name, which sounds like a stock adjustment and not a re-layout. In the other forms the same kind of handler is being renamed after its action: neuAusrichten, neuAusdehnen. So here it becomes neuOrdnen, which pairs with OrdneSchaltflaechen.

This is a pure rename of a local variable, so nothing outside the constructor is affected. I only need to update the subscription and the unsubscription together, so FormClosed still removes the same delegate instance it added. A mismatched name there would not compile, so that is the only thing to verify. I am not renaming OrdneSchaltflaechen itself. It is already descriptive, and renaming it would reach beyond this handler. A test could still check that the handler is gone from Lesehilfe.Geaendert after the form closes.